The train-attack mini-game starts straight into play. It never shows its help page, even when the player has help turned on for the train. We want the train's help shown at the start when that option is on, with its OK button starting play. The pause button should still open the menu.

ATT_Engine already overrides ShowTuto, so help chosen from the menu shows the train's help page and resumes on close. It does not override IsHelp or ShowHelp, though. The base Engine probably uses these at start and for the pause button, so the train either skips help at start or falls back to the base behaviour. I will make IsHelp return GameSingleton.Instance.GetMapInfo().IsHelpShow(SceneFrom.From_Train), which is the same per-scene flag the tests read through Profile.IsHelpShow. ShowHelp uses its bQuitEnable argument to tell the two callers apart. When it is true (the pause button), I call ShowMenu(true) so the menu behaves as it does now. Otherwise (the start), I show the train help page with OnResume as its close callback, so that pressing OK begins play. The exact semantics of bQuitEnable in the base class are worth a look.

The tests move with this. The screen now reads "train: starting" until HelpOk is pressed. Scenarios that load TrainAttack, including the online host script and the continue-from-save paths, must press HelpOk first or expect "train: starting" instead. A new test should pin down three things: with help on, the scene starts on the help text, and HelpOk moves it to "train: playing".